The room arrows dialog and the game button maker dialog do not reliably handle a refused Accept. When a typed field is bad, the error box should show and the dialog should stay open, so the user can fix the field and press Accept again. A later good Accept should close the dialog as accepted and keep the new values.

Right now the designer gives the Accept button a DialogResult of OK. That means the form is marked OK before my Click handler even runs. When validation builds a message, the handler shows it and then puts this.DialogResult back to None to keep the dialog open. When validation passes, it fills ButtonsToSendBack and calls this.Close(). So whether the dialog stays open depends on the handler undoing a result the button already stamped. The form also carries OK the whole time the error box is up. Success goes through Close() and not through the result the caller probably reads, which I still need to check in the parent. I'd rather the form's result say exactly what happened. So I drop the button's DialogResult, remove both None resets, and set this.DialogResult to OK only on the success path. For a modal form, that alone should end the dialog.

The second dialog has the same Accept wiring and the same two message checks, so it gets the same treatment. Both validation passes send a message through an if branch and put the rest in its else, which means OK can only be reached when both passes collected nothing.

A test should do several things:
- Type a non-number into upScreenCoorX and press Accept.
- Confirm the error text contains "X Screen Coordinate is not a number."
- On a later tick, check the dialog is still open.
- Restore the number and accept.
- Assert the new ScreenY of 40 reached the game for both dialogs, and that the first game button is still named "Take".